Several coroutines that hide or destroy objects after an effect plays have misleading names like "VisiableVirtualLandSpaceStrike2". The name is misspelled and suggests showing the object, yet the coroutine deactivates it. Rename them so each name says what the coroutine actually does, which makes the strike and explosion timing easier to follow.

In VirtualSpaceStrike, the trigger handler starts two coroutines. DeleteSpaceStrike destroys the hit object. VisiableVirtualLandSpaceStrike2 waits one second and then calls SetActive(false) on VirtualLandSpaceStrike2. So the coroutine hides the land effect, but its name says the opposite and is misspelled. The same pattern shows up in the rocket and dynamite scripts. There, VisiableRocket destroys the rocket, VisiableAnim deactivates the dynamite, and DisiableVirtualRocket hides the tower. I'm naming each one after its effect: HideVirtualLandSpaceStrike2 here, and DestroyRocket, HideDynamite and HideTower in the sibling scripts, so hiding and destroying read differently.

This is a rename only. The one-second wait, the target that gets deactivated, and the call order in the trigger handler all stay the same. The coroutines are private and started by direct reference rather than by string, so only each coroutine's single call site needs updating. I'd still search the project for the old names in string-based StartCoroutine calls or animation events before finishing. There's no behaviour to test; a compile and a quick play of the strike is enough.